The MTConnect proxy service's Request and RequestWithValidation endpoints fetch whatever URL the caller passes. The only input they turn away is a missing parameter object. The proxy exists so clients can reach the MTConnect agents a site's equipment reads, so it should only request those agents. For any other address, including the DX service's own status page, it should return "Invalid parameters". The test suite needs to keep the existing proxy tests passing against the configured agent. It also needs a check that an address no command reads from is refused.

Today both proxy methods check only that p_parameters is not null. After that, Request hands the URL to CHttpUtil.RESTRequest, and RequestWithValidation hands it to CMTConnectUtil.GetResult. Nothing ties the URL to the site's configuration, so any reachable http endpoint gets fetched. A separate allowlist setting would duplicate data the equipment configuration already holds. I would rather derive the allowed agents from SCommandPool.GetEquipmentList(). Each command's CommObjectList carries a ConnectionDictList. An MTC, TMAC or HaasNGC communication names its agent through host and port entries. A DCI communication can have several sources, and I only want its MTCDCI and HaasNGC ones. Grouping the dictionary entries by ExtendedData lets me require that host and port match within one group, not across unrelated sources.

The URL must parse as an absolute http or https Uri, or it is refused. Hosts compare case-insensitively. The configured port is parsed as a ushort and compared with oUri.Port, so a URL without a port is checked against the scheme's default. The host check is a plain string match with no name resolution. An agent configured as 127.0.0.1 but requested by another name for the same machine is therefore refused. I accept that as the strict reading.

The test fixture has to change too. Without a configured agent, the existing proxy tests that post sAgent would now get "Invalid parameters". I'll give Mill 1 a second, MTC source communication. Its ConnectionSettings value is the ToXml of host 127.0.0.1 and port AgentPort, which is probably the address sAgent points at. The new test posts the service's own DxStatus URL to Request and expects exactly "Invalid parameters". That pins down that a live, reachable endpoint which no command reads from is still refused.